Saving a device's parameters to a file works, but the other half of save/restore is still missing. Restoring a saved file should write its values back into the offline device model. With the download option set, a restore should also push those values to the device. When a user picks a file to restore, they should be told right away whether it fits this device, belongs to a different device, or is damaged. Without this, a saved file can't be brought back, and a wrong or broken file is only noticed too late.

Right now the test helper `Invoke` builds a fresh `FunctionClient` for every call and passes it to `GetService` on the `FunctionExecutionPort`. That is fine while each test invokes a single function. The restore tests, though, need a save followed by a restore in the same test. The function port keeps the client of its first consumer, so the second call's completion would land on the first client. The fresh client that `Invoke` returns would never see its result, and asserting on it would read null or stale state.

I could try to change the port so it re-binds to whichever client asks. But that is port behaviour other consumers probably rely on, and the tests should fit how the port really works. So I keep one `FunctionClient` as a field for the whole test and hand that same instance to `GetService` every time. Before each invocation I clear `Finished`, so a result left over from the previous call is never mistaken for the current one. The existing tests still get a client back from `Invoke`, so their assertions keep working unchanged.

The restore path needs a way to pick a file, the same way a user would. A small `ChooseFile` helper splits a path into file name and directory and writes them to `LoadFile.FileName` and `LoadFile.DirectoryName` through `WriteModule`. The file-selection logic in the module still needs a look. I expect choosing a file to trigger verification and to set `UDMgrInfo` and `UDMgrInfoClassification`, which the verification test reads.

For restore itself, the test sets Tag to "TT-FILE" and saves. It then changes Tag to "TT-CHANGED", chooses the saved file and invokes "RestoreFile". It checks that `Finished` reports success and that the offline model's Tag is "TT-FILE" again. The download variant saves, chooses the file, writes `Download` true, restores, and checks the simulated `Device["Tag"]`. The point is that the value reaches the device, not just the model. Both rely on the "RestoreFile" function and the Download flag being wired up elsewhere, which still has to be done.

Verification has three cases. A file saved by this very device must not be classified as 2, which is the level I read as an error. For a file from another device, I build a `DEHFile` by hand with a different header, save it, and choose it. That must give classification 2 and a message that starts with "File content not compatible". A plain text file posing as a .deh must give a message containing "corrupt". I check only the prefix and the key word, not the full text, so small wording changes don't break the test. For the damaged case I deliberately don't pin the classification, since only the message is specified so far.

Edge cases to watch: the shared client must not carry `Finished` over from the save into the restore, and clearing it takes care of that. The hand-built foreign file has to pass `Save` on its own, so the test asserts that first and a failure shows up there, not as a confusing verification mismatch.